Nearly every UI test starts by building a Rig, turning on auto settings and starting it: the same three lines, copied dozens of times. It is noisy and easy to get slightly wrong. I want one short, clear way to get a rig that is already configured and running, and all test files moved over to it, so tests show only what they check.

Right now each test in this file creates a Rig with `New Rig`, calls `rig.Settings(auto:=True)` and then `rig.Start()` before doing anything real, such as clicking ButScope or Button3 or queuing a log file name. The other test classes do the same, and the DialogTests helpers RpmRig, O2Rig and BoostRig do it too. I'll give the Rig constructor an option that performs both steps, and have the tests write `New Rig(running:=True)`. I prefer this to a shared factory method because it sits where readers already look. The old path should stay valid for tests that need to adjust the rig before it starts.

The risk is ordering. Helpers that fill `rig.Blocks` now do so after the rig is already running. That is probably fine if dialogs request blocks only when they open, but I still need to check it. Frame_WithEqualThrottleEnds_LeavesThePercentAsItWas set block 0 before starting. After the move it has to click ButRelo to pick that block up, and its expected Ltps, LT3 and PBTPS values must be rewritten. In this file the tests should pass unchanged.